The formatting options dialog's code-behind has collected small blemishes that make it harder to read and maintain. The private helper that turns the control-structure breaking options on and off has a misspelled name, and a doc comment repeats the misspelling. Every numeric setting is saved with a redundant double cast to int. The two radio-button change handlers use a clumsy "as ... is var ... && != null" pattern. I want this tidied so the code reads cleanly and searches for the correct spelling find it. Dialog behaviour must not change at all.

This file is the code-behind for a formatting options dialog in the Dorbevo namespace. On load it copies values from Options.FormattingOptions into controls. On save it copies them back and marks the outcome OK. Reading it, I keep hitting three kinds of noise that have nothing to do with behaviour. None of them is a bug. Together they make the file look careless and slow down anyone who searches or reviews it.

The first is the helper EnableBreakControlStucturesOptions, which is missing an "r" in "Structures". It is called from the load path when BreakControlStatements is off and from chkBreakControlStatements_CheckedChanged. The doc comment on EnableBreakMethodDeclarationsOptions also refers to it by the misspelled name. I will rename it to EnableBreakControlStructuresOptions and update both call sites and that comment together. Otherwise the build breaks or the comment points at a name that no longer exists. The method is private, so nothing outside this class can be calling it. A quick project-wide search for the old spelling is still worth doing in case the dialog's markup or any other file mentions it. I can't rule that out from this file alone.

The second is the save code. Every numeric box is written as (int)((int)box.Value). That covers TabSize, the two control-structure minimums, the method declaration and method call character and item limits, and the string concatenation minimum line length. The outer cast does nothing, because the inner expression is already an int. A single (int) gives exactly the same value, truncation included. I am not switching to Convert.ToInt32 or adding rounding, even though a numeric box value might tempt that. It would quietly change how fractional or boundary values are stored, and I want this cleanup to be behaviour-neutral. The comment above TabSize already says the value is narrowed to int before saving. That stays true with one cast.

The third is the two radio handlers, SpacesVsTabs_CheckedChanged and the brace handler. They test the sender with "sender as RadioButton is var radio && radio != null". The plain type pattern "sender is RadioButton radio" means the same thing. It binds radio only when sender is a non-null RadioButton, so the inner IsChecked.Value check runs exactly as before. The comments that explain the once-per-switch rule still describe what happens, so they stay as they are.

Edge cases are few. If IsChecked were null, .Value would throw both before and after the change, and I am deliberately leaving that alone rather than mixing a behaviour change into a tidy-up. A sender that isn't a RadioButton skips the body in both forms. Truncation of numeric values is unchanged. The XAML may wire these handlers by name, but I am not renaming any handler, only the private helper. That lowers the risk, though I still want that search.

There is little to test here because nothing observable should move. A useful guard is a round-trip check: load the dialog with known FormattingOptions, save, and assert that every numeric setting comes back equal. Also toggle chkBreakControlStatements and confirm the control-structure sub-options enable and disable, and that the closing-parenthesis indent box follows its checkbox. Switching the tab/space and brace radios should refresh the indent controls and the brace example once per switch, as before.